When the account code typed in Txtrca_idctacte doesn't match any account, the user sees "No existe" and the field is reset to 0 instead of being emptied. The field should be left blank, so it doesn't look like a real code was entered.

Right now ValidaTCTACTE_rca_idctacte handles a failed lookup by showing the "No existe" message through iUT_Telerik.setRadMensaje, setting Btnrca_idctacte.Tag to null, clearing Txtrca_idctacte_Des.Text, and setting Txtrca_idctacte.EditValue to 0. The description and the tag are blanked, but the code editor is left showing a zero. That zero reads like an actual account code. The summary says getValidacionFicha depends on the editor value once the Tag is cleared, so a 0 there may also look like valid input when it shouldn't.

The fix is to set EditValue to an empty string, which matches how the description field is already cleared, and to reword the summary to say the editor is cleared instead of reset to 0. I still need to check that getValidacionFicha treats an empty editor as missing. If it only checks for 0 or null, it will need to change too. A test should enter a code that doesn't exist and then confirm three things: the editor is blank, the Tag is null, and saving is blocked by validation.